The profile dialog behaves wrongly. Clicking OK throws away the edits and clicking Cancel keeps them. The actions tab shows the attributes page instead of the SharePoint export page. Saving a profile also goes wrong. It removes the stored entry under the profile's current name, which is the name after editing, then saves the store, and only then adds the profile back. A renamed profile can leave its old entry behind, and the re-added profile may never be written to disk. OK should keep the edits and Cancel should drop them, the actions tab should host the SharePoint page, and an edited profile should be saved once, in place, under whatever name it ends up with.

In InitializeComponent, btnOK.Click is wired to btnCancel_Click and btnCancel.Click to btnAccept_Click. The handlers are fine; the wiring is swapped. The field tabMessageActionsOptions is declared and built as an AttributesTab. The pages placed in the dialog need to follow the SharePoint page's export checkbox through ProfileForm_SharePoint.EventSharePointEnabled, so that tab should be a ProfileForm_SharePoint. I am changing both the declaration and the construction so they stay consistent.

The save step at the end of the accept path is the cause of the saving problem. It calls Remove(_profile.Name) on AddinSettings' profile store, then Save(), then Add(_profile). The comment there says the key is the name after the tabs have applied their changes. So after a rename, the entry stored under the old name is probably never removed. The Add also comes after the only Save, so whether it reaches disk depends on some later save.

The dialog edits _profile directly, so I'd rather not delete and re-insert it by a key that may have just changed. Instead I'll call Context.Instance.Profiles.NotifyThatProfilesChanged() and then Context.Instance.Profiles.Save(). Renaming then needs no special case. A new copy that is not yet in the list becomes its caller's job to add, and I'll say so in a comment. The schedule editor in the other tab code should stop calling ProfileUpdate on the old store and call NotifyThatSchedulerChanged instead, so both paths go through the same list. I still need to check every caller that opens this dialog on a fresh profile and make sure it adds that profile itself. Otherwise the profile would silently vanish.

A test should click OK after renaming and confirm the list holds one profile under the new name, saved. It should click Cancel and confirm nothing changes. It should also check that the actions tab is the SharePoint page and that its checkbox event reaches the subscribed handlers.